Callers check the result of loading a theme file against different success names: READ_OK here, and NO_ERROR or NONE elsewhere. The same goes for heading and list kinds. These calls need to agree on one success value so they compile against the shared enum and read the same way.

This code sets up eTemplateMngrError as CTemplateMngr.ETemplateMngrError.READ_OK. It then checks for that same value before it links the part's TemplateId to the cached template data for the theme path. Other report writers compare LoadThemeFile's result against NO_ERROR or NONE, and they use mixed spellings for the heading and list kinds too, such as Kind2, h2, HEAD2, Un, unordered and PLAIN. Those are being brought together as SUCCESS, H2/H3 and UL. So READ_OK here is one more stray name for "loaded without error". I rename it to SUCCESS in both the initial value and the comparison, so the meaning stays the same.

Both uses have to change together. If I rename only one, the cached-path branch that never reloads could start out as a non-success value and wrongly skip linking. I should look over the rest of the project for any leftover READ_OK, NO_ERROR or NONE references, and check how the enum itself is declared. A test should load a valid theme twice for the same path and confirm that the template links are still created on the cached second call.